The test names and summaries in the ShadowPuzzles test suite still carry job codes such as J29–J32, J34, J05 and J43. Those codes refer to nothing a reader can find in the project, so they only make the names longer and read like an index into something that is gone. Each test should be named and summarised by what it checks in the game itself, with no codes. Fixture ids such as "friend-j34" should lose them too, and the Map class named MapJobsTests should get a name that says what it covers.

Right now the FacebookTests class summary begins "J29–J32 behind AppController.CheckInternetConnection". Every test method starts with one or more J-codes, for example J29_J30_ARefusedSignIn…, J34_AFriendRecord…, J30_AChangeWithSavingOn…, J31_LogoutShowsTheUser… and J32_ThePostAfterAWin…. The rest of each name already describes the behaviour in full, so the code prefix tells a reader nothing more. The summary is a small mismatch too: it lists J29–J32, yet the class also holds the J34 friend test. Dropping the range makes the summary true of the whole class. The sibling test files have the same prefixes, and the Map class MapJobsTests is named after the jobs as well.

I'm removing the prefix from each method name and keeping the descriptive part word for word. I considered renumbering or grouping the tests by feature, but the names already say what each test does, and stripping the prefix is the smallest change that keeps them meaningful. In the FacebookTests summary I'm replacing the code range with "Facebook", so it reads as Facebook behind the connection check. For the other files the replacement summaries describe the area covered: "The Menu, the Map and pop-ups from the Menu", "The level editors", "Shipped levels opened from the Map". MapJobsTests becomes MapLevelsAndEpisodesTests, since that file covers level pop-ups and the episode question and purchase.

The friend fixture uses the id "friend-j34" twice. I'm changing both to "friend" together. The test relies on the second Add call returning the same instance as the first (Assert.Same), so the two ids have to stay equal or the test breaks. No other test in this class uses that id. The Graph is reset after each test, so the shorter, more generic id should not collide with anything, although it is worth a quick search to make sure no other test seeds a "friend" user in the same map.

No test body changes except the friend fixture's id. The asserts stay as they are: the score of 120 kept, IsInstalled set, and the logout and save checks. The tests still check what they checked before. Only the names people see in the runner, the summaries and the friend fixture's id change. Anything that filters tests by a J-code, such as a CI filter or script, probably needs updating, so I'll search the project for those prefixes. The rename is done when the suite builds and runs with the same count of passing tests and no J-codes left in names or summaries.